Several local variables in the collection-control code of the property grid manager have names that say nothing about what they hold. These are `przaz`, `sizState`, `x` (a Point, not a coordinate) and `temp`. Readers have to work out from the arithmetic and the casts that `przaz` is how far a label runs past the value column, or that `temp` is the parent flow panel. I want these locals renamed to descriptive names that match the Croatian naming used elsewhere in the file. Layout, behaviour and public members must stay exactly as they are. The goal is only to make the code easier to read and maintain.

Today the file computes an overflow amount in two places, in the same way. In createTextBoxValue, if the label's width plus its X position exceeds 145, the excess is stored in `przaz`. The summary TextBox is then placed at 147 plus that excess and made 150 minus that excess wide, both as its minimum size and its size. The method that builds a UcGridKolekcija item applies the same rule. It stores the result in another `przaz`, shifts `newEndPoint` left by it, and later pushes ButtonDodatno right by the same amount. The comments already explain this with a worked example (a label ending at 184 gives 39). The name `przaz` itself tells a reader nothing, so the comment has to carry all the meaning.

Only the names are the problem, not the logic. `przaz` is unclear. `sizState` holds the measured size of the label text without HTML tags, not any state. A Point called `x` is misleading because `x` reads as an integer coordinate, and in the same area there is a real `int x` for ButtonDodatno's location. `temp` hides the fact that the variable is the parent FlowLayoutPanel whose controls are walked. The names I pick are `prekoracenje` ("overflow"), `nazivSize`, `buttonLocation` and `parentPanel`. They fit the file's mix of Croatian domain words such as Naziv, Labela and TekstKolekcije with English type suffixes.

I could pull the repeated overflow calculation into a shared helper, since both sites compute `Labela.Width + Labela.Location.X - 145`. That changes structure, though, and the task asks for readability without behavioural risk. Pure local renames are trivially checkable. Changing the constants 145, 147 and 150 or the order of evaluation is out of scope. That matters most for the condition where createTextBoxValue must run first for its side effect, which the comment warns about.

I have to rename every use of each local, and the comments that mention `przaz` by name must also move to the new name so the worked examples still read correctly. In the collection-item method, `prekoracenje` is declared outside the if and used later when repositioning ButtonDodatno, so that later use needs updating too. The new `buttonLocation` must not clash with anything else in that scope. The `int x` and `int y` used for ButtonDodatno are in a different method, so there is no conflict. All of these are locals, so no other file is affected.

On edge cases: the rename does not change when the overflow branch runs. `prekoracenje` stays 0 when the label ends at or before 145, exactly as `przaz` did. The `as FlowLayoutPanel` cast on the parent is kept unchanged, including its existing assumption that the parent really is a FlowLayoutPanel whenever it is not a UcPropertyGrid.

No new test is strictly required for a rename. The project must compile, and an existing layout check, if one exists, should still pass. A useful test would fix the documented example: a label at X 24 with width 160 should give a summary TextBox at X 186 with width 111. The end point and ButtonDodatno should each shift by 39.